The host's field filler decides what to populate by asking the runtime whether a field is "not serialized" and whether a type is "serializable". On the .NET we now build with, those reflection properties are probably marked obsolete and warn. The rule should follow the attributes the game actually declares, [NonSerialized] and [Serializable], and build without those warnings.

Today the field loop skips literals, init-only fields and anything where FieldInfo.IsNotSerialized is true. It then only touches public fields or ones carrying SerializeField. Fill only instantiates a nested class when it is below depth 3, is a class with Type.IsSerializable, is not generic and not a delegate, lives outside the UnityEngine and core assemblies, and has a parameterless constructor. Both of those properties belong to the formatter-serialization surface, which newer .NET probably marks obsolete. On .NET Core, IsSerializable can also report true for types without the attribute. What I care about is the Unity rule, which is purely attribute-driven, so I will test for NonSerializedAttribute and SerializableAttribute directly with IsDefined(..., false).

Passing false for inherit is correct here. SerializableAttribute is not inherited, so a subclass must declare it itself. NonSerialized sits on the field itself. The other guards stay as they are, and the excluded core and UnityEngine assemblies already cover the built-in types where the two checks could disagree. I should still search the rest of the host for other uses of these properties. A test should confirm three things. A [NonSerialized] public field keeps its value. A nested class without [Serializable] stays null. The same class with the attribute is constructed and filled.